Tapping a term in the "Definitions" or "Parts of an OLED" lists should pop up an alert whose title is the term, whose message is that term's definition, and whose dismiss button reads "Close". Nothing checks this today, so a slip between the terms and their definitions could go unnoticed. The console host also only accepts next, back and quit, so rows cannot be tapped by hand to try it.

The test class can already start the app and search pages with its First and Images helpers. The console host reads next and back to move the carousel, stops at quit, and answers anything else with the list of commands. I want the test to find the page by its heading, which is its first Label, using Single, so exactly one page must match. It then takes the first ListView on that page and taps a row through IListViewController.NotifyRowTapped with the row's index and a null cell. That goes through the same path Android's adapter uses, so the tap handler really runs. Setting SelectedItem directly might skip it. To see the alert without a platform, I subscribe to Page.AlertSignalName on MessagingCenter, keep the AlertArguments, and unsubscribe straight after. This needs Xamarin.Forms.Internals.

The cases are the first and last glossary terms, which catch an off-by-one shift between the parallel term and definition arrays, plus one part. Comparing title, message and cancel as a single tuple reports all three at once when it fails. The capture is synchronous, so the handler probably has to raise DisplayAlert before any await. If a row name is misspelt, IndexOf returns -1, so the data must match the list exactly. In the host I'll add "tap TEXT". It searches LogicalChildren for a list, reports a page with no list or no matching row, and otherwise taps the row the same way. The help text then needs to mention the new command.